When the service can't be reached, the results screen that lists other parents gets stuck on its loading spinner. Any HTTP error other than a "Connection failed" one, and any non-HTTP exception, leaves the user with no message and no way out. Tapping Invite in the same state can also fail without the overlay hiding or the button coming back. Both cases should clear the loading state, tell the user, and let them try again.

In the loader, the catch block handles only the exception type that carries an HTTP message. If the message contains "Connection failed" it calls InitUI. Otherwise it logs parentException and returns, so the spinner in stackLayout stays up. Any other exception type, such as an unreachable host or an unreadable response, escapes that handler completely. The "Connection failed" path also calls InitUI with _drivers possibly still null, so I default it to an empty List<Profile> first. For the other HTTP errors I show a short toast and clear stackLayout's children. I add a general catch (Exception) that does the same. I am not reworking the message-text check, because that branch already has its own no-internet behaviour.

For invites, ProfileService.InviteUser is awaited unguarded. A throw there skips hiding loadingLayout and leaves the button disabled and grey. I wrap just that call and treat an exception as success being false. The existing failure branch then hides the overlay and re-enables and recolours the button, and probably shows its usual error toast. The tests should stop the service and check two things. On results, no "(loading)" remains and the "could not load the other parents" toast is printed. On invite, tapping afterwards still leaves one Invite button and prints the error toast.